On Mono, dragging the picture in Form7 goes wrong. The shadow picture and the dropped picture land in the wrong place, because the mouse coordinates Mono reports for the hidden picture are relative to some other window. Dragging should follow the pointer on every platform, and a plain click without moving should leave the picture where it is.

Today Form7's MouseMove handler places PictureBox3 at e.X - LeftPic and e.Y - TopPic while the left button is down and MovPic is set. MouseUp places PictureBox2 with the same offset. That only works if e is relative to PictureBox2. Once the drag starts, PictureBox2 is hidden and PictureBox3 is shown in its shadow. Mono then delivers the events relative to whatever window is under the pointer, so the offsets are meaningless. I'll read the pointer myself with PictureBox2.PointToClient(MousePosition) in both handlers and stop trusting e. Mapping e's coordinates through another control is not an option, because I can't know which window Mono used. The existing Label1 branch still uses e.X relative to PictureBox2. That is probably fine since the picture is visible there, but it deserves a look.

The test has to set Cursor.Position, because the handlers now read it. It should also pass event coordinates relative to another window, such as 219 and 65, so that it fails if e is used again. It should also check that a mouse down followed by a mouse up with the pointer unchanged keeps the picture at its moved location.